Each scene's test class carries its own private copy of the same setup: start from the map, tap a stone, press Start and wait. Several classes also carry their own loop that steps frames until some condition holds, and their own object counter. These copies have already drifted: the frame caps differ between classes (600, 900, 300), and every new scene test needs the same boilerplate again. I want starting a level, waiting for a condition and counting objects to exist once for all scene tests, with a single frame limit, so that the tests stay short and behave the same way.

In the scene-one test class, a private static `Start(int stone)` creates a `Play`, calls `Play.Returning()`, and runs the map script: load Level, wait 0.5, tap the stone, wait 1.2, tap Start, wait 1.6. A private `Until(play, right, n)` steps `wait 0.0167` frames until there are n vulnerable enemies on one side, capped at 600 iterations. Two other tests write out that same frame loop inline, once waiting for any Wolf and once waiting for Wolves on both sides. The scene-three, four and six classes each have their own `Start()` with a hard-coded stone number. Four and six also have their own `Count(name)`, and four has an `Until` with a 900 cap. Six's `Fire` uses a 300 cap.

The underlying need is duplication. Each file repeats the map entry script and the frame loop, and the loop bounds differ from file to file for no stated reason. A test that polls in scene one gives up after roughly ten seconds of frames, while one in scene four gets about fifteen. That mismatch makes timeouts hard to reason about.

I'm putting the shared pieces on `Play` itself. `Play.Level(int stone)` holds the map script verbatim. An instance method `play.Until(Func<bool> done)` steps frames until `done()` is true, capped at 1800 iterations of 0.0167 seconds, about 30 seconds. `Play.Count(name)` counts `Player.objects` by name. I considered keeping scene one's specialised `Until(play, right, n)` signature, but a predicate covers every caller, including the Wolf-on-both-sides case. So scene one's calls become lambdas like `Enemies().Count(e => e.vunerable && !e.rightSide) >= 2`. This keeps the old stopping condition, since the old loop continued while the count was below n. `Enemies()` stays local to scene one because it depends on the `Enemy` component. I also considered a shared base class for the test classes, but static and instance members on `Play` fit how the tests already call `Play.Get`, `Play.Find` and `Play.Text`.

The main behavioural change is the larger cap. A condition that never becomes true now costs up to 1800 frames instead of 600 before the following assertions fail. That makes a failing test slower, but it doesn't change any passing test, because the loop exits as soon as the predicate holds. Like the old loops, `Until` still returns silently when it hits the cap rather than throwing, so the next line is where a failure shows up. In scene one, the Wolf-kill test reads `Enemies().First(e => e is Wolf)` right after the loop, so a timeout there would probably surface as a `First` exception, the same as before.

Every caller has to move over. In scene one, all `Start(n)` calls become `Play.Level(n)` with the same stone numbers, and the three loops become `play.Until`. Scene three uses stone 7, scene four stone 10 and scene six stone 16. Scene four's and six's `Count` calls become `Play.Count`, and six's `Fire` waits with `Until` for `Count("Ball(Clone)") > 0`. Other test files may carry similar helpers and probably need the same treatment. `Play` also needs `System` for `Func`, and it relies on LINQ for `Count`, which it probably already imports; that still needs a look.

No new test targets the helpers directly. The existing scene tests exercise them, and they should pass unchanged. That confirms `Level` reproduces the map path, for example by asserting that Start is no longer active after entry. It also confirms each converted `Until` predicate keeps its original meaning, especially the `>= n` boundary and the two-sided Wolf condition.